The settings screen no longer builds: its error reports to the user-facing error service pass named arguments that the request type does not accept. Several runtime problems need fixing too. When network info collection fails, or the upload is blocked by the server's directory check, the collect button stays hidden, so the user cannot retry. Cancelling does not stop the permission check. A reply without a status or message field crashes the check. While settings are still loading, the addons switch reacts as if the user had toggled it.

Every call in this file that builds a Services.UserFacingErrorRequest uses named arguments like eventKey, title, userMessage, exception, context and details. The request type now takes Category, Title, Message, Exception, DiagnosticEntryPrefix and DiagnosticText, and other call sites in the project do not use those names yet either. So these calls no longer compile. The fix is to rename the arguments, not to add an overload with the old names. The values keep their meaning: eventKey holds a category such as "GameSettingsSaveFailed", context is the diagnostic prefix such as "settings_reset", and details is the diagnostic text. I apply this mapping to the game settings save, MelroTra settings save, addon toggle, addon backup restore and handling, and the settings reset paths. Every argument stays in place, so nothing the user sees changes.

The network info flow hides CollectNetworkInfoButton while it runs. Today the catch block shows the failure text in the status block and hides the success panel, but it never shows the button again. After an exception the user has no way to try again. The early return taken when CheckDirectoryPermissionsAsync refuses the upload has the same problem: the method sets the "not writable" text and bails out with the button still hidden. I make the button visible in both places. I choose those two points rather than the finally block because I don't want the button to come back on a successful upload. That path shows its own success panel, and I haven't checked what the finally block already does there.

CheckDirectoryPermissionsAsync currently calls GetAsync with no token. If the user cancels during the check, the request runs to completion anyway. The upload method probably already has a cancellationToken in scope, since the upload itself should honour it. I add a token parameter, pass it from the caller, and forward it to GetAsync. A cancellation then surfaces as an OperationCanceledException from the await. I still need to look at how the caller's handler treats that exception. ReadAsStringAsync stays as it is for now.

When parsing the reply, result["status"].ToString() throws if the status field is missing, and the same happens with message. A successful HTTP reply with an unexpected body should not crash the check. The comment says only an error whose message contains "not writable" blocks the upload. So with null-conditional access, a missing status compares unequal to "error" and the upload continues. A missing message becomes an empty string, which never contains "not writable", so the upload continues there too. That keeps the documented rule intact.

The addons switch handler runs whenever IsChecked changes, including while the view model loads settings and sets the switch to the detected addons state. At that point the handler could treat the detected state as a user action. It would then attempt a toggle and possibly offer to restore a backup. I add a check on viewModel.IsLoading next to the null check, so changes made during loading only update the switch.

Other parts of this partial class and its view model need to line up for the build to pass. The report UI reset calls ResetReportResendCooldownUI, and the view model constructor is called without a previous view. Those live elsewhere. Tests should cover the following. A missing status or message in a reply allows the upload to go ahead. A "not writable" message blocks it and shows the button again. A cancelled token stops the permission request. An exception during collection leaves the button visible. Toggling IsChecked while IsLoading is true makes no addon toggle call.